The job-property models do not build, and special pages cannot report what kind of medium they use. The tray kinds cannot take their values from the shared COMM_TRAY codes. The PCL driver's own tray is a separate value that cannot be compared or switched on alongside COMM_TRAY trays. No media-type codes exist to send with covers and exception pages. I want these definitions to compile and to use the shared codes. Special pages should send 0 for tray 25, 2 for automatic and custom trays (0 and 200), and 1 for any other tray.

Today `TrayType` sets its members straight to `CommonInfoEnum.COMM_TRAY.TRAY_MEDIA` and `TRAY_INTERPOSER`. C# does not implicitly convert one enum type to another in an enum initializer, so this fails to build. The fix is an explicit `(int)` cast, which keeps the same numbers. `SyteRoEnum` is its own enum, so `PCL_SYTERO_DRIVER_TRAY` is 0 and has a different type from the COMM_TRAY values it sits beside in the PCL tray lists. Code that mixes them would need casts everywhere, and 0 probably collides with a real tray code.

I am turning `SyteRoEnum` into a static class that holds a `const CommonInfoEnum.COMM_TRAY`. Call sites that write `SyteRoEnum.PCL_SYTERO_DRIVER_TRAY` keep compiling. The value now has the COMM_TRAY type, and because it is a const it still works as a switch case label. I am using 0x1C as the first value COMM_TRAY leaves free. I still need to check COMM_TRAY's members to confirm nothing already uses that number.

The cover and exception-page code switches on `TrayUI`. It maps 25 to printer media, 0 and 200 to the job's media type, and everything else to the tray's own medium, but no `MediaType` enum exists in Models. I am adding one with fixed values 0, 1 and 2. Those numbers go out as "MediaType" and must not drift. In the code that uses it, the name probably clashes with a `MediaType` member there, so those references become `Models.MediaType`. Any other files that use these names still need a look. A test should pin down the enum values, that `TrayType` values equal their COMM_TRAY counterparts, and that the `TrayUI` mapping gives 0 for 25, 2 for 0 and 200, and 1 for any other tray.